The test fixture that creates a verified customer goes through the mobile onboarding API. It calls AddNewCustomer and then VerifyNewCustOTP, each request signed with the API key and date. Because of this, tests that only care about the portal (ONLINETORNENO) flow depend on the mobile service, its signatures and its JSON response shape. A failure there breaks unrelated tests. I want the helper to produce a verified customer through the portal's own registration and OTP verification path. The returned (id, mobile) pair should stay the same, so the tests that use it keep working unchanged.

Right now NewCustomer builds a random mobile and ID number, posts AddNewCustomer through Api.Call with a signature from Api.Sign, and reads the new customer ID from "SucessFlag" and the OTP from CustomerMail[0].OTP in the JObject. It then posts VerifyNewCustOTP with that OTP. The portal tests are therefore tied to the mobile onboarding contract and its signing. Any change to that JSON, including the misspelled flag field, breaks customer setup for every test in the class. It also means the portal's own insert path is never the one that creates these customers.

The class already has H (ONLINETORNENO_HELPER) and the helpers T, which parses returned XML into a DataTable, and V, which reads a value. So I will call H.OnlineUserInsert with an OnlineUser carrying the same name, nationality, ID type and random ID number, plus cCode = Cmp, source = 2, subBy = 1, operation "insert", useOnlineApp "Y" and useMobileApp "N". I will read custID and OTP from the first table, then call H.verifyCustOTP(id, Cmp, otp) and assert that its Status is "1". That assertion makes a failed verification stop the test at the setup step instead of failing somewhere later. I prefer this over calling Dal directly because the helper is the layer the portal uses. Once the mobile API calls are gone, the Newtonsoft.Json.Linq import is no longer used and should go.

Edge cases: the OTP is parsed as an int, so I should check that the helper's OTP column is numeric and has no leading zeros that matter. The mobile parameter override still has to work for callers that pass a fixed number. I also need to confirm that OnlineUserInsert returns the columns custID and OTP under exactly those names. I should check whether Api is still used elsewhere in this class before deciding its fate. The tests that use NewCustomer should still pass with only this helper changed, which confirms the returned tuple keeps its meaning.